In KZ_Event_Scaler, the local variable holding the scale the object ends at is named TargetRotation. A comment has to warn readers that it is really a scale. Rename it so the name says what it holds and the warning can go. Behavior must not change.

In the scaler's start routine, the code reads the focus object's localScale into a local called TargetRotation. For MODIFY it adds Translate, and for SET it replaces it with Translate. The result becomes EndPos, and StartPos is the current localScale. The name probably carries over from a rotation event. The comment above it opens with "Despite the name", which shows the name already misleads readers. The fix is a plain rename to TargetScale and a rewording of the comment so it no longer apologises for the name.

Translate, StartPos and EndPos also have names that don't really fit a scale, but they are probably fields shared with other code, so renaming them would reach beyond this method. I'm keeping this to the local variable. The variable is local, so nothing outside the method refers to it. The MODIFY and SET logic stays the same, so no new test is needed. The example in the comment, scale 1 with modify (1,0,0) ending at (2,1,1), still holds.